The exchange rate widget in AccountManager still refers to the shared helpers the old way. It qualifies the language manager, config and procedure helpers through `Utils.`, and it picks its database with `Utils.Net_DB.MariaDB`. Other forms now reach these helpers unqualified and read and write through the single manager database connection. This widget should do the same for its rate lookups, bank-branch lookups and downloaded-rate inserts. That keeps it building against the current helpers and sends its data to the same database as the rest of the application. Its behaviour should not otherwise change.

The widget touches shared infrastructure in several places. `setLanguageforControls` fills the group caption, the footer tag and the column labels through `Utils.BaseSingleton<Utils.LanguageManager>`. The two date queries go through `Utils.BaseSingleton<Utils.Net_Procedur>.Instance.executeTable(..., Utils.Net_DB.MariaDB)`. One looks up rates for a given day in yyyyMMdd form, and the other finds the latest earlier day as a fallback. The download path checks `companyCD` through `Utils.Config` and skips the download for "1483", "1876" and "1303". When it does download, it loads `tbbank_branch_info` and `bank_abbroad_info` and batches inserts, and all of that also targets `Utils.Net_DB.MariaDB`.

The need comes from how the rest of the project now does it. The SMS mobile-number form already uses the unqualified `LanguageManager`, `Config` and `Net_Procedur` inside `Utils.BaseSingleton<>`. It has also moved its database choice from `Net_DB.MYSQL` to `Net_DB.Net_DB_Manager`. The new security-answer and domestic bank search forms go further: they import `Utils` and call `Net_Procedur.Instance.executeTable(sql, Net_DB.Net_DB_Manager)` against what their comments call the manager DB. This widget is the odd one out. It names a connection enum value the others no longer use, so its queries could go to a different database from everything else, or stop compiling if that member goes away.

I'll bring the file in line with the SMS form. I'll drop the `Utils.` prefix on the generic arguments, keep `Utils.BaseSingleton<>` as the wrapper, and pass `Net_DB.Net_DB_Manager` at every call site. I could add a local alias that keeps the `MariaDB` spelling, but that would hide which connection is really used. Switching wholesale to the `X.Instance` style of the new forms would be a bigger rewrite than this file needs. The aim is only to stop naming the old members, so I'm keeping the edit mechanical.

The SQL text itself stays exactly as it is. That covers the `DATE_FORMAT(...,'%Y%m%d')` comparison, the `MAX(Exchange_Datetime)` fallback with its strictly-earlier condition, the `ISDEL = '0'` filters, and the batched `strInsSQL`/`strSelSQL` strings that end with a trailing SELECT. The company-code skip and the folder creation are also left alone. Every `Utils.Net_DB.MariaDB` occurrence has to be replaced, including the ones inside the batching loops and the flush after them, along with the single `execute` call that saves downloaded rates. If any one is missed, that path keeps using a different connection. I still need to check the file's using directives, so the unqualified `LanguageManager`, `Config`, `Net_Procedur` and `Net_DB` resolve the same way they do in the SMS form.

Other files probably carry the same old references, some with `Net_DB.MYSQL` instead of `MariaDB`. A project-wide search for `Utils.Net_DB.` and `Net_DB.MYSQL` should show what else needs the same treatment. Whether the enum still exposes the old members at all is something I should confirm in the helper library.

A test should confirm the file builds and check three behaviours against the manager database. A date with rows returns them from the yyyyMMdd query. A date without rows falls back to the latest earlier day. For a company code outside the three exceptions, downloaded rates and bank lookups are written to and read from that same connection. For "1483", "1876" and "1303" nothing is downloaded, and the widget only shows stored rates. The labels should still display the same language strings as before.